Several windows, including the produce report, carry explicit casts that add nothing: nullable casts on join keys and an `as` conversion on a list already passed where that list type is expected. They clutter the queries and calls, hide the real types, and likely trigger redundant-cast warnings. The casts should go while the joins and dialogs behave exactly as today.

In the produce report, both stock queries left-join storages to their StoreProduct rows with `(int?)s.Storage_ID` as the outer key. A storage with no stock row still yields a `StoreProduct` through `DefaultIfEmpty()`, which the comment describes as a Count of 0. The row-details handler passes `csP.ObjectList as List<csProduceDetail>` to `WinShowProduceDtRep`. I plan to drop the `(int?)` casts and the `as` conversion. This only compiles if the key types on both sides already agree and `ObjectList` already has a type the constructor accepts, so I need to confirm both before counting the casts as redundant. The `as` matters most: where the type does not match, it quietly passes null. Taking it away changes behaviour only if that null path was ever reached.

The same cleanup covers other windows that use the same pattern: nullable key casts in the order-point and visitor GroupJoins, typed `null` arguments to `SaveFactor`, the cast on `lstReceive`, the `BitmapSource` cast before JPEG encoding, and the `(int)` on `USID`. The remaining call sites also need a look, so that removing a cast on a `null` argument does not make overload resolution ambiguous. A test should check that storages without a stock row still appear in `StroePr` with a zero count, and that the details dialog receives the same list it did before.